When the total byte count reported for an upload is zero, the upload progress bar is set from a division by zero, which gives an infinite or NaN value. With a total of zero, the bar should show no progress.

The upload path calls ReportProgress(index, num4), and that method sets pbUpload.Value on the dispatcher to (double) value / tot. There is a comment at the call site saying a total of 0 makes the ratio infinite or NaN. That is true. The cast makes this floating-point division, so it does not throw. Instead, 0/0 gives NaN and a positive value over 0 gives infinity. Either one then goes into the progress bar, whose range is 0 to 1 in XAML, and that probably either breaks the display or raises an error at the point where the value is assigned.

I will put the guard inside ReportProgress and not at the caller. That way every caller gets the same behavior, and the warning comment at the call site can be deleted. When tot is zero I set the value to 0, meaning "no progress", and otherwise I keep the plain fraction. I will update the range comment to say this. Tests should check that tot of 0 gives 0, that value equal to tot gives 1, and that a normal fraction still gives value / tot.